The file pickup that collects recent files is supposed to take everything created from ten days back through today. It does not. Files created on the earliest day of that window are almost always skipped, because the lower bound still carries the current time of day. Files from that day are left unprocessed even though they are inside the intended window.

This affects both the AAA path and the path that also takes xml, pdf and image files. Both should include the whole earliest day. Files created earlier than that, or after today, should still be excluded.

Both branches of the file pickup filter the results of `di.GetFiles` with the same predicate. The upper bound is `p.CreationTime.Date <= DateTime.Now.Date`, which compares two midnights and is fine. The lower bound is `p.CreationTime.Date >= DateTime.Now.AddDays(-10)`, and its right side is not truncated. It is ten days ago at the current clock time.

The left side, though, is always midnight of the file's creation day. Take a file created on that tenth day back. Its midnight only reaches the bound if the job happens to run at exactly midnight. At any other moment the whole day falls out. The existing comment says files created "earlier in that day" can be dropped, but the effect is broader than that: it is the entire day, not just part of it. So the window is in practice one day shorter than intended, and which day goes missing moves forward every day.

The fix is to compare dates with dates on both sides. I will truncate the lower bound with `DateTime.Now.Date.AddDays(-10)`. That makes the window inclusive from midnight ten days back through today, matching how the upper bound already works.

I could drop `.Date` from the file side instead and compare raw creation times. That would still leave a time-of-day cutoff on the earliest day, which is the opposite of what is wanted. Truncating both sides is the form the upper bound already uses, so the two bounds read the same way.

The predicate appears nine times: once in the `WebServiceConfig.EsAAA` branch, and eight times in the other branch, once for the Julian-day pattern and once for each extension from xml through bmp. Every copy needs the same edit. If one is missed, that pattern keeps dropping the earliest day while the others do not, which would be confusing to track down. The comment above the AAA branch also describes the old cutoff behaviour, so I will rewrite it to say that both bounds compare whole dates.

One edge case is that `DateTime.Now` is read again for each file and each bound. A run that straddles midnight could see two different "todays" within one evaluation. The window for that is tiny, and the existing code already has it on the upper bound. Both sides use local time, so I don't see a time zone mismatch here.

For tests, the key case is a file whose creation date is exactly ten days before today, at both an early and a late time of day. It must be included no matter when the run happens. A file created eleven days back must be excluded, one created today must be included, and one dated tomorrow must be excluded. These checks should run for the AAA branch and for at least one extension pattern in the other branch, to confirm the copies agree. Ideally the clock would be injectable, but that probably needs a look at how this class is constructed before I rely on it.